On Linux under Mono, the menu items for the vendor, health portal and support center sites open nothing when clicked. The browser never appears. Users on Linux should get their default browser with the matching site, just as they do on Windows.

The menu click handler checks the sender against mnuNorlaDor, mnuHealthKorea and mnuMisoCenter. For each one it passes the site URL straight to System.Diagnostics.Process.Start. On Windows the shell resolves that to the default browser. Mono 6 on Linux hands such a bare URL to no program, so the click silently does nothing. I want a small static helper that all three branches call, so the platform decision sits in one place instead of being copied three times. When Environment.OSVersion.Platform is PlatformID.Unix, the helper runs xdg-open with the URL as its argument. Otherwise it keeps the plain Process.Start call, so Windows behaves as before.

The Unix check also matches macOS under Mono, where xdg-open usually isn't installed. That is probably acceptable for this app, but it's worth noting. Other places in the project that call Process.Start with a URL or document path likely have the same fault and still need a look. A test could check that the helper picks xdg-open on Unix and the plain call elsewhere.